The Forgot Password flow on the sign-in screen does not finish the job. A known user gets a reset code by email and is asked to enter it. But once they type the code, nothing happens: no new password is asked for and nothing is confirmed, so the account keeps its old password. Users who forgot their password stay locked out. The flow should go on to ask for a new password and apply it with the mailed code. It should then tell the user whether the reset worked, or pass on the sign-in service's reason if it did not, such as a wrong code or a password that breaks policy.

Today the view model's forgot-password call builds a Cognito provider client, a user pool and a `CognitoUser` for the entered `Username`, then calls `ForgotPasswordAsync`. It returns true or false depending on whether that threw. The page then shows a prompt for the code. If the user enters a non-empty result, it simply returns. The code is collected and thrown away, so the reset can never complete. The fix belongs in that branch. After the code, the page should prompt for the new password, and an empty answer or Cancel should still just back out. Then it should call a new view-model method that runs `ConfirmForgotPasswordAsync` with the code and password, with `IsBusy` set around the call, and show one alert.

I want the confirm method to return null on success and the exception's message otherwise, rather than a bool. The service's own text ("Invalid verification code…", "Password does not conform to policy…") is what tells the user what to fix. The success alert then says the password has been reset and asks them to sign in with it. Building the user needs the same client, pool and secret setup as the existing forgot call, so I'll move that into a shared private helper instead of copying it.

The existing test checks that a known user is prompted for a code, and that an unknown user gets the "Failed to initiate password reset" alert. I'll keep the unknown-user check and extend it into a full reset for a known user. The comment in the new test describes the reset code as the sign-in service's mail printed on the console. So the test redirects `Console.Out`, reads the latest "reset code N" from it, and restores the console in a finally block. It should pin down three things: a wrong code is rejected, a too-short password breaks policy, and a valid code with a good password succeeds. It should also check that the old password then fails sign-in while the new one signs in through MFA to the scan page.